The plugin's test command file no longer builds cleanly against the updated plugin and CAD services. Some references to AutoCAD types are now ambiguous or unresolved, and the settings the commands pass for stick-log diagram direction and stratum type probably no longer match the enums as they now stand. I want the test commands to compile again and to keep exercising the 3D stick-log diagram and the subsurface profile options with sensible values. That way they remain a usable manual check inside AutoCAD while the profile and export features change around them.

The test commands pass DiagramDirectionType.Vertical to _profileService.CreateStickLogDiagram3D and set StratumType = StratumType.Raw in a profile settings object. Both probably no longer fit the current enums, or no longer fit the options the dialog now offers. I'll switch them to DiagramDirectionType.LeftToRight and StratumType.Stratum. I'm choosing existing members that keep the commands doing what they were meant to do, which is drawing a readable diagram and using interpreted strata. I'm not adding compatibility members back into the enums just to satisfy the tests.

The other problem is name resolution. The file imports both Autodesk.AutoCAD.DatabaseServices and Autodesk.Civil.DatabaseServices, plus a few others. With the wider set of types now available, the bare names Entity and DocumentLock probably resolve to more than one type. Entity likely appears in many places in the file, so I'll add a using alias that points it at Autodesk.AutoCAD.DatabaseServices.Entity rather than qualifying each use. DocumentLock appears in the one using statement around the transaction, so I'll write it fully qualified as Autodesk.AutoCAD.ApplicationServices.DocumentLock there. I could drop one of the conflicting namespace imports instead, but the file needs both the AutoCAD and Civil database services, so targeted disambiguation is less disruptive.

Nothing else in the command logic needs to change. The check is that the project builds without ambiguity errors. After that I'll run the 3D diagram command inside AutoCAD and confirm the diagram is drawn left to right. I'll also run the profile command to confirm that the stratum type setting produces stratum-based stick logs rather than raw ones.